In the back button handler, the local variable that holds the avatar clone being destroyed is called `GO`. That name says nothing about what it holds. Rename it so the teardown logic for the female and male avatars reads clearly, and keep the behaviour exactly the same.

Right now the back handler turns `AvatarCustomization.backButton0` back on. It then looks up "Avatar1(Clone)" and stores the result in a local named `GO`. If that lookup finds something, it destroys it and clears `femalecreated`. If not, it reuses `GO` for the "Avatar0(Clone)" lookup, destroys that, and clears `malecreated`. Only the name gets in the way. `GO` is just an abbreviation of the type, and because the same variable is reassigned for the second lookup, the reader has to work out what it refers to at each point.

I'll rename it to `avatar` in all its uses and leave the lookups, the null check, the `Destroy` calls and the flag resets exactly as they are. I'm keeping a single reassigned variable rather than splitting it into two per-gender locals, because this is a rename and nothing more. The existing comment already explains why the female clone is checked first. The variable is local, so nothing outside this method is affected. If neither clone exists, `Destroy` still receives null, the same as it does today. Any test should only confirm that the correct created flag is cleared and that the clone is destroyed, as before.